The pairing-key length and the device-key salt length are written as bare literals, both in the LAN hub client and in the peer controller that creates the salt. Both sides must agree on these sizes. They should come from one shared definition so the two cannot drift apart.

Today the client has two checks on sizes. It returns null when the decoded pairing key's length is not 32. It derives a device key only when the hub's salt is exactly 16 bytes long. The peer controller, for its part, calls RandomNumberGenerator.GetBytes(16) to make that salt. Nothing ties the controller's 16 to the client's 16. If one side changes, pairing quietly stops producing a device key, and the join is refused. LanHubSigning already owns DeriveDeviceKey, which consumes both the key and the salt, so I put the two sizes next to it as named values and use them in all three places. A private constant in each class would just repeat the duplication.

The values stay 32 and 16, so behaviour does not change, and the existing comments about "exactly 32 bytes" and "exactly 16 bytes" remain true. While I'm here I rename the unclear `ohm` variable to `hubOwner`. A test should pin down two things. A salt made by the controller has the length the client accepts, so a device key gets derived. A pairing key that decodes to the wrong length still yields null.